Today server announcements can only be added from code, by appending to the server's announcement list after it starts. Operators need to publish a message such as a new-server welcome without changing code, by pointing the server at a text file through an environment variable.

Right now the test writes straight into p.game.server.announcements after the Play is built. That is the only way the message gets in, and a real deployment has no such hook. I want the server to read its announcements at startup from a file named by the GAME_ANNOUNCE_FILE environment variable, so operators can set them from outside. The test should then take that same path. It writes a temp file with a trailing newline, sets the variable before constructing Play, then clears the variable and deletes the file right after. That proves the content is read once at construction and not lazily on login.

Edge cases on the server side: trim the trailing newline, probably one announcement per non-empty line. Treat a missing variable as no announcements, and a missing file the same way. Then the test clearing the variable won't leak into other tests. The server code still needs a look to see where it builds its announcement list. The test still checks that the client's AnnounceList fills after login.